Saving an entry from this control goes wrong in several ways. If the first amount box is left blank, saving probably fails. An estimate writes its accounting entries against the bill record instead of the estimate record. The add/less sign (debit or credit) is decided from the wrong value, so the posted amount can carry the wrong direction. Cash bills are posted as journal entries when they should be party settlement memos. Estimates and cash sales need to save cleanly and land in the ledger correctly.

In `callSaveUpdate`, the estimate path (the branch not taken when `IsBill` is true) calls `fatSaveUpdateCreditBill` or `fatSaveUpdateCashBill` with `BILL_SBT_ID`. Estimate postings therefore end up tied to the bill's record. The fix is to pass `ESTIMATE_SBT_ID` in both branches, whether `CACR` is 'R' or not. Nothing is blank-checked before saving either. An empty `txtAmt1` probably reaches a decimal conversion somewhere later in the save. I default it to "0" at the start of `callSaveUpdate`, so every path past that point sees a number, and I don't have to guard each conversion separately.

The add/less block tests `objSbt.DBTCDT_ADDLESS >= 0 && DBTCDT_ADDLESS != null`. That field is the debit/credit flag the block itself is about to assign, so the test reads the output it is meant to produce. The decision should come from the amount that was entered. I change the test to `objSbt.ADD_LESS >= 0`. A zero or positive amount then marks 'D' and stores the negated amount in `F_PDAMT`. Zero falls on the debit side, which gives a `F_PDAMT` of zero, so that case does no harm. The other branch of that block still needs a look to confirm it handles negative amounts consistently.

In the ledger-posting code, `ENTRY` is always `JOURNAL_BOOK`. Credit sales (`CACR == 'R'`) keep that value, and any other mode gets `PARTY_SETTLMENT_MEMO`. A conditional right there is simpler than splitting the shared routine. Tests should pin down four things. A blank first amount saves as zero. An estimate's entries reference `ESTIMATE_SBT_ID`. Positive, zero and negative add/less values get the right flag and sign. A cash bill gets the settlement-memo entry type while a credit bill stays on the journal book.